The payslip page, and several other pages in the app, are cluttered with no-op conversions. Values that are already strings get an extra `.ToString()`: the local storage path, exception messages, and the results of `Trim('"')`. Plain arguments and conditions are also wrapped in needless parentheses. The result is hard to read and makes reviewers wonder whether each conversion is hiding some behaviour. Please clean this up across the affected pages so each expression says only what it does. The app should behave exactly as it does now: same parsed values, same alert texts, same storage root.

Right now the payslip page sets `rootFolder` from `FileSystem.Current.LocalStorage.Path.ToString()`. It builds each `PayslipEntity` from `PayslipListArray[i]["..."].ToString().Trim('"').ToString()`. Its catch blocks pass `ex.Message.ToString()` to `DisplayAlert`. Elsewhere it writes things like `(jsonObj.GetValue("DownloadPath")).ToString()`, `("Invalid Response")` and `if ((response.IsSuccessStatusCode))`. The same patterns repeat on the test web page, the login page, the menu data class, the document list and the news page. None of these conversions or parentheses does anything useful, and together they make the parsing and error paths noisy.

The cause is simple. Several of these expressions are already `string`. `Trim` returns a string, `Exception.Message` is a string, and the PCLStorage folder `Path` is a string. Calling `ToString()` on a string just returns the same instance. The extra parentheses around a single method call, a literal or a boolean property change nothing either. I want to remove exactly that noise and leave every real conversion alone.

The line I have to respect is where `ToString()` actually converts something. `jsonObj.GetValue("DownloadPath")` returns a `JToken`, so its `ToString()` stays; only the surrounding parentheses go. Likewise the first `ToString()` on each `PayslipListArray[i][...]` indexer turns a `JToken` into text, so it stays together with the `Trim('"')`. Only the trailing one is dropped. I am deliberately not touching the quote trimming, the `_IsSuccess == "True"` comparison, or any other logic. Mixing a behaviour question into a readability cleanup would make both harder to review. The document list applies the same rule to its `GroupedDocument` and `Document` fields, including the `JArray.Parse` input and the `Convert.ToBoolean` arguments.

There is one subtle difference I should be honest about. `x.ToString()` on a null string throws, while plain `x` passes the null through. For `ex.Message`, the framework probably always supplies a non-null message, so I don't expect a change. For `LocalStorage.Path`, a null would have failed in the constructor before; now it would surface later, where `rootFolder` is used. I think that case is unlikely on real devices, but it is the only place where the edit is not strictly identical, and it is worth keeping in mind.

Beyond this page, I will apply the same edits everywhere the pattern appears. The login page uses `ex.Message` in `Android.Util.Log.Info` messages, the menu data class has a `rootFolder` field, and the web view page has `(Source.Trim())`. On the news page, `url.Replace` keeps its `url.Substring(url.IndexOf("?"))` argument with one layer of parentheses removed. A search for `.ToString().ToString()`, `.Message.ToString()` and `Path.ToString()` is probably the quickest way to confirm nothing is left. Any hits in files I haven't edited still need a look, to check that the receiver really is a string before dropping the call.

Since the intent is no behaviour change, a test should pin the outputs rather than the code shape. Parsing a sample payslip JSON array should give `PaySlipsID`, `MonthValName`, `NetPay` and the other fields with surrounding quotes stripped, exactly as before. The error paths should still show "Invalid Response" and "Please Check your Internet Connection" verbatim. On the download path, `DownloadPath` should still be the text shown on failure and used on success. The local filename for a given user and month name should also stay the same.